Other game code, such as the falling copy of a matrix cell, needs to show a cell's bonus icon with its bonus number but no tooltip. It also needs to show a taken or dimmed cell with no turn highlight. Today every call has to pass arguments that mean nothing in those places.

Right now `NumberMatrixCell` has `SetBonusIcon(Sprite)`, which passes -1 and no tooltip, and the full `SetBonusIcon(icon, bonusTypeIndex, tooltipPrefab)`. State is set only through `SetState(taken, active, isPlayerTurn)`, which also drives the player and CPU highlights. A falling copy of a cell should keep the bonus number but must not open a tooltip, and it must never light up as the active row. I am adding a two-argument `SetBonusIcon(icon, bonusTypeIndex)` that forwards a null tooltip prefab. I am also adding `SetState(taken, dim)`, which forwards `SetState(taken, false, false)`, so dimmed and taken cells both sit outside the active row. Thin overloads keep the existing null-prefab and highlight handling in one place instead of copying it.

`dim` does not change what the cell shows. I should make sure no caller expects it to. The callers in other files that need these overloads still need a look. Tooltip pairs now expose `title` and `description`, so `NumberMatrixGame` moves to those names. A test should check that the two-argument icon call shows the icon with no tooltip, and that `SetState(taken, dim)` leaves both highlight objects off.